The MAME "play" handler uses local names that describe the wrong things, which makes it hard to read and maintain. `EmulatorProcess` is the MAME emulator helper, not a process. `optSample` holds the whole argument string for playing a game and has nothing to do with samples. `readWriteErrorProcess` is just the launched emulator process. I want these locals renamed so each one says what it holds, and the handler should behave exactly as it does now: same log line, same command line, same error on a non-zero exit code.

The handler builds a `MameEmulator` from the executable path. It asks that object's `parameterRomPath` for the ROM search path, which puts the `roms` folder under `mame_root` first and then the three configured folders. It appends the user options, the configured play options, `settings.mame_extra`, `-readconfig` or `-noreadconfig`, and the game name. It logs that string, launches MAME with stderr redirected, pauses, reads stderr to the end, waits for exit, and throws with the stderr text or "EXIT CODE MAME n" when the exit code is non-zero. The logic is sound; the trouble is the names.

Each name misleads in its own way. `EmulatorProcess` is capitalised like a type and suggests a `Process`, but it is the wrapper that formats parameters. `optSample` reads as "sample options", yet it is the complete play argument string, and it also goes into the log line and into `cmd`. `readWriteErrorProcess` suggests reading and writing, but the process only has stderr redirected. I plan to rename them to a plain lowercase name for the emulator helper, an Italian name for the options string that fits the nearby `txtOpzioniMame` field, and a plain name for the process.

I considered going further while I am here, for example pulling the launch-and-check sequence into a helper or changing how stderr is read and waited on. I am leaving all of that alone. A pure rename is easy to review because every changed token is an identifier swap and the order of operations stays exactly as it is. Any change in behaviour deserves its own change.

The main risk is a name clash. Before I rename, I need to check that the enclosing method has no other locals with the new names. That includes variables declared after this block at the same scope, since the process variable is declared with `using var` and stays in scope to the end of its enclosing block. A lowercase process variable next to the `Process` type is legal C#. The comments describe behaviour in general terms rather than naming the old variables, so they need no edits. Every use of the old names sits in this block, so nothing elsewhere in the file should need touching, but a quick search for the old names confirms it.

This path starts an external emulator, so it is hard to unit test directly. What a test or a manual check should pin down is that nothing observable changes. The "MAME PLAY: " log line should carry the same executable and argument text, and `cmd` should be the file name plus the same arguments. A non-zero exit code should still raise an exception with MAME's stderr, or "EXIT CODE MAME " plus the code when stderr is empty. A clean build is the first gate, since a missed reference would show up as a compile error.